The abnormal-result (yc) patient lookup ignores the state value the caller passes in. Whatever state is requested, both query branches return every registration with that abnormal item and a positive check result. The list needs to contain only the rows from the view whose state matches the requested one, so each screen shows only the cases meant for it.

The method builds its SQL by string concatenation against v_new_reg_base. It selects reg_ids from v_fendavio_check_item_yc_ks_mb where yc_id equals ycID, strRange narrows things further, and check_result_flag_id is 2. The state argument plays no part in either branch. One branch runs when ycType is 2, and the other branch builds the same subquery. Both then call query.GetTable(strSql) with no parameters. So the state filter is missing from both places, and I need to add it to both. Fixing only one would leave the two branches behaving differently.

I could splice state into the string the same way ycID is. Instead, I will bind it through a QueryParameterCollection as :p_state, trimmed, with DbType.String, and pass that collection to GetTable. The colon prefix matches the Oracle-style binding the helper probably expects; I should check that the GetTable overload accepts a collection and handles that prefix. I will build the collection once, before the branch, and reuse it in both queries.

One edge case needs a look: if state can be null, calling Trim throws. Callers probably always pass a value, but I should confirm that. A test should show that, for a given ycID, only reg_ids whose view rows carry the requested state appear in the result. It should also cover ycType 2 and the other branch, and a value with surrounding whitespace should still match.